Our custom endpoint selector is supposed to keep controller actions that are not declared by an interface from handling requests. It doesn't. Such actions can still be picked, and candidates that routing had already ruled out can be marked valid again. Its cache of per-method results is also shared across concurrent requests without any protection. Requests should only ever reach interface-declared actions, and this must hold reliably under load.

Right now `SelectAsync` calls `defaultEndpointSelector.SelectAsync` first and only then loops over the candidates, calling `SetValidity(i, IsValid(methodInfo))`. By then the default selector has probably already chosen the endpoint, so changing validity afterwards likely does nothing to the outcome. The call also passes true for interface methods, which can switch a candidate back on after something like a route constraint turned it off. The fix is to run the filter before delegating and to only ever invalidate. A candidate whose method is not from an interface gets `SetValidity(i, false)`. Every other candidate keeps the validity it already has. Candidates without a controller action descriptor are left alone as before. When two actions match and only one is interface-declared, the default selector should now see just one valid candidate instead of probably reporting an ambiguity.

`validities` is a plain dictionary filled lazily from a selector instance that is probably shared across concurrent requests, so check-then-add can race. A `ConcurrentDictionary` with `GetOrAdd` would also work. A lock around the lookup is the smaller change and keeps the field's type unchanged. Tests should check three things. An overlapping non-interface action is never selected. A candidate rejected by a route constraint stays rejected. Parallel requests don't throw from the cache.